In boost mode (game mode 5), the course select screen's score line shows "score    -" even after the player has finished course 1 at par. It should show "score    par" in that case, as it is meant to, and the label needs to stay consistent with the boost bests that are actually saved.

For mode 5, the score line in CourseSelectController decides between "-" and "par" when gameScore is 0. It does this by checking ObscuredPrefs.HasKey("bestScoreBoost1"). The rest of the code stores and reads boost bests under "bestBoostScore" plus the course number: CourseController.GetGameScore sums "bestBoostScore" + i, and UnlockManager counts boost unlocks from the same prefix. So the key being checked is probably never written. A player at par therefore gets "-" instead of "par". A positive score still takes the "+" branch unchanged.

The fix is to check "bestBoostScore1" in both the "-" branch and the "par" branch. I am not renaming the saved key, because existing saves and the other readers already use "bestBoostScore". The mode 1 branch is not part of this. A test should set bestBoostScore1 so that gameScore is 0 and expect "score    par". With no key set and gameScore 0, it should expect "score    -".